Searching the dictionary tree by name goes wrong when the typed text contains '%', '*', '[' or ']'. It either matches the wrong entries or throws from the filter. These characters should be matched literally, as quotes already are, so any dictionary name can be found.

Right now the search builds a DataTable.Select filter of the form BCADSTANDARDDICDICNAME like '%{0}%'. The only thing it does to the user's text is double single quotes, so a name like O'Brien stays inside the string literal. The LIKE operator in DataTable expressions treats '%' and '*' as wildcards and gives brackets a meaning of their own. A name containing any of these is therefore read as a pattern instead of literal text. A stray '[' or a wildcard placed mid-string can make Select throw, and a plain '%' just matches far too much.

The documented way to escape in DataColumn expressions is to wrap each special character in brackets. I'll run a single regex replacement over the quote-escaped string that turns each of '[', ']', '%' and '*' into a bracketed form. Doing it in one pass matters. If I replaced '[' and ']' one after another, the second replacement would corrupt the brackets the first one just added. Quote doubling stays as it is, since brackets don't interact with quotes. I'll add the Regex using directive. Tests should cover names containing "%", "*", "[x]" and a quote, checking that only the exact literal hits are found and that nothing throws.